The staff list (and similar paged lists) can show the wrong page when a search or page change happens while an earlier load is still running. Whichever load finishes last wins, so an older query can overwrite newer results, mismatch the total record count, or hide the busy indicator too early. Only the most recent request should update the list, the count and the loading state.

Right now LoadData is an async void that kicks off a count query and then a page query, each through Task.Run, with no cancellation. It writes _totalRecords straight from the first await and sets Users after the second. If SearchText or the page changes mid-flight, a second LoadData starts. The two interleave, so a stale call can finish last and clobber Users. Its count can also land after the newer call's count. And the first call's finally clears IsBusy while the newer load is still working.

I'll give each call a sequence number by incrementing a counter field, then compare it after both awaits. The count goes into a local and only reaches _totalRecords together with Users when this call is still the latest. The finally clears IsBusy only for the latest call. That is lighter than threading a CancellationToken into DatabaseService, which these query methods probably don't take. It also keeps the counter on the UI thread, so no locking is needed. A stale call that throws still shows its error box, which I'm leaving as is. The other list view models need the same guard. A test should start two loads where the older one finishes last and check that Users, the total and IsBusy reflect the newer one.